In the order slot assigner, the code that refreshes the grid after slots are rebound calls an obscurely named method on the grid's source. The assignment context also uses names (a barcode field, a coordinate matcher, an "assign order to slot" action) that don't agree with one another about what is stored and compared. I want these names to be clear and consistent with the other billing forms so the flow is easy to follow. Behaviour must stay the same.

Today, once the order list finishes loading and when an assignment completes, the assigner calls `BindSlots` with the form's slots. It then calls `Grid.Source.Clear3(true)` to make the grid redraw, and in the load path it also moves the focused cell and resets `isReady`. The name `Clear3` says nothing about what it does. The other billing forms are moving to a single `Grid.RefreshCache()` call: the rack editor uses it after clearing slots, and the report grids use it after holds or payments change. I'll use that call here too, so every form refreshes its grid the same way after the data changes. I still need to check that `RefreshCache` does the same work as `Clear3(true)`, so the grid really shows the new `OrderId` values.

The `OrderAssignmentContext` is where the names disagree. The form's `Barcode` goes into a field called `Barcode`, but the slot is found with `MatchesCoordinates`. I'll rename the field to `CellValue` and the predicate to `MatchesCellValue`, so the stored value and the lookup that uses it share one name. I'll also shorten the worker action to `AssignOrder`. These members are declared on the context type, so I have to rename them there and update every other caller. A test should load orders, select one, and confirm that the matching slot gets that order's Id and the grid shows it. With nothing selected, the slot's order should be cleared. Afterwards the splash should close as it does now.